The Juniper switch simulator's console has a network-diagram window. Nothing in its tests checks that clicking a device in that diagram switches the console to that device. A regression there would go unnoticed. I want a test that opens the diagram from the console, clicks on SW3, and confirms the console prompt becomes SW3's. The click position should come from the lab's own coordinates file rather than hard-coded numbers.

In the console, the cmdnetwdgm button opens a frmnetdgm form, probably modally, so PerformClick does not return until that form closes. To act inside it, I start a Timer before the button is clicked. On each tick it looks through Application.OpenForms for a frmnetdgm, stops itself, clicks, and closes the form if it is still visible. The click target is not hard-coded. I read jdef_switchsim.tbl from TestSupport.AppDir, find "Panel3" after the "<dev_coordinates>" marker, and take the next four lines as left, top, width and height. If the lab file is edited later, the test follows the new positions. I click at the centre of that rectangle using TestSupport.ClickAt, which sends real WM_LBUTTONDOWN/UP messages through WndProc. That exercises the same handler path as a user's click, unlike invoking a private MouseDown handler through reflection. The GUI test for SW2 is moving to this approach too.

One edge case is a panel that falls outside picnetdgm's client area. In that case the click proves nothing, so I record whether the rectangle fits and assert it. The test then asserts that txtconsole's text ends with "user@SW3>". The Timer is disposed and the console closed in a Finally block, so a failing assertion does not leave forms open.